The elite locations do not play correctly in the test host. Elite waves spawn enemies that start in their coming state and then get a shield effect that draws an outline. Some enemy classes in each region's list have no default coming state, and the materials catalog has no entry for the outline material the shield asks for. As a result the waves either break or throw. Elite rooms should spawn only enemies that can come in, and shielded enemies should not fail for lack of a material. This lets a test walk through all the waves and see the exit open.

Today each region's elite scene is registered with the first entry of that region's enemy list, and the whole class array is passed to Elite. The spawners behind elite waves, like the swamp boss's, put their enemies straight into a coming state. The Pecheneg classes and the Wasteland Skeleton and Magician leave ComingStateDefault null, so a wave that picks one of them probably fails when it starts. The shield that elite-wave enemies receive also looks up an outline material through the "materials" catalog, and nothing registers one there.

I keep the region lists as they are, because ordinary generation uses them too. Only the elite call gets filtered: I add a small array of the classes that have no coming state and apply Except to the classes before handing them to Elite. If a region's list were made up entirely of such classes, the elite room would end up with no enemies. That probably does not happen with the current lists, but I should check. For the outline, a blank Material named "EnemyOutlineMaterial", registered under "materials", is enough as a placeholder. Material has no public parameterless constructor, so I create it through Activator with nonPublic set to true. The enemy prefab also needs an AudioContainer child, and the artifact prefab needs a Rigidbody2D, because both are involved once enemies die in waves.

The test should enter ForestEliteLocation and confirm the exit starts disabled. It then moves the player onto the "Start Waves Trigger". For each of the four waves, the test should see three live enemies that each have a ShieldEffect, kill them, and advance time. At the end the exit should be enabled. Hit gets a cap of 100 hits so that a broken kill fails the test instead of hanging it.